Several source files in the Shtrih device code carry unused `using` directives. This file still imports `com.aldalin.neofiscaldriver.FRCore.Classes.Devices.Shtrih.Shared` although nothing in it seems to use that namespace. The imports should reflect real dependencies, so readers are not misled and IDE or analyzer warnings stop.

This file imports many namespaces from the Shtrih message handlers, ticket operations, enums and ISESF fiscalization. One of them, `Devices.Shtrih.Shared`, probably contributes no types to the code here. It most likely stayed behind after an earlier refactor. It compiles fine, but it suggests a dependency that does not exist and it shows up as an unnecessary-using warning. Other files in the same sweep have the same kind of leftovers, such as `Entities`, `Collections`, `Interfaces`, a `DOCUMENT` alias and `Queries.Base`, so I am treating this as one cleanup across files.

The fix is simply to drop the directive and change nothing else. The one edge case is a type or extension method from `Shared` that is used without an obvious prefix. Before removing it I still need to confirm that no identifier resolves through that namespace, including extension methods. A clean build, with no new unresolved symbols or changed overload picks, is the real check. No behaviour changes, so no new tests are needed.